The sound path emitter places its moving sound and draws its editor gizmo in the wrong spot whenever its object is parented under something that is moved, rotated or scaled. Sounds should travel along the path the object actually points at in the world, and the gizmo should show that path.

Today the emitter takes the object's localPosition and adds transform.right times Length to get the tween target. OnDrawGizmos draws a line from localPosition to that same endpoint. But transform.right is a world-space direction, Gizmos draw in world space, and goTweenConfig.position is called with false, which probably means the target is treated as a world position rather than a local one. Under a parent with any offset, the start point is in parent space while everything else is in world space. That puts the path in the wrong place. At the scene root, local and world agree, which is probably why this went unnoticed.

The fix is to use transform.position in both places, so every term is in world space. The other way would be to convert the direction into local space and tween in local coordinates. That is more work and ties the tween to the parent, so I keep it all in world space. The variable name localPosition becomes misleading, but I leave it. A test should nest the emitter under a parent that is offset and rotated, then check that the tween target equals the world position plus right times Length.